The school directory reports under SchoolDirectories have no data behind them. The term-then-program query validates its parameters, but nothing produces the student and parent rows that the directory, the by-last-name household list, the by-course list and the family list all need. I want one flat list: one row per student and relative for the chosen term or school year and programs. Each row should carry addresses, phones, emails and guardian details, and respect the "do not publish" and school district choices. Every directory then reads from the same people and shows them the same way.

Today ByTermThenProgramQuery only checks its parameters and returns the validation results. It never fetches students or relatives. The other directory queries need the same base data: the household list by last name, the course list and the last-name-and-family groups. It makes sense to build that base here once, as a Run override returning flat student/parent rows, and let the others group and reshape it.

For choosing enrollments I don't want to write the term and program logic again. Enrollment.App.CreateSuperTermAndTermLogicForEnrollments already takes the term type, term or super term, program choice and every attrition flag, so I pass them straight through, with ShowAttritionStudents == true as the last argument. Callers such as the household report may leave ChooseTermType empty. In that case I pick "By Term" when TermID is set and "By Academic Year" otherwise, and I turn on the two "completed and continued on" flags so ordinary continuing students appear. On the enrollments I then filter by the optional EnrollmentID and SchoolDistrictID. People with HideFromPublicDirectories set are dropped unless IncludeDoNotPublish is on. That check applies to the student's person and, separately, to each relative's person.

Relatives come from tw_PersonJoins where OtherPersonID is the student's PersonID. A student with no relatives must still appear, so I use a left join with DefaultIfEmpty. Every parent field then has to tolerate a null join: the parent id, the names, the relative type, and IsEmergency and CanPickup, which become null rather than "No". IsGuardian is false when there is no join. The super term and the relative type are looked up with FirstOrDefault because either may be missing.

Contact data would be too many round trips per row. So I collect the person ids once, the students plus their visible relatives, and load in three queries: default address joins, active phone joins ordered with the default first, and email addresses ordered with the default first. Each becomes a lookup by ParentID on the person system class. The "primary" phone or email is then simply the first entry. Phones of a given type come from the same lookup, and "Cell" falls back to "Mobile". An extension is written as " x" plus the extension.

The household address is the student's default address, else the parent's. The family and last-name reports group on it and fall back to StudentID when neither exists. When HideParentAddressIfIdenticalToStudentAddress is on and both addresses have the same AddressID, I blank the parent's address, but only after the household has been taken, so grouping is unaffected. Rows are ordered by program order, student last name, then first name. StudentProgramRowNumber is worked out afterwards in memory: the position of the student among the distinct students of that program, so a student with several relatives keeps one number. The family query's parameters use the same field names as this query's, so I add a small reflection helper, CopyTo, that copies the writable, assignable properties across. That avoids a long manual mapping. TermBeginDate, dates of birth and similar values go through ToDateTimeNullable, which is why the Galsanex.Common.Lib using is needed.

A test should pin down several things. A student without relatives gets exactly one row with empty parent fields. Hidden people disappear unless IncludeDoNotPublish is set. Identical addresses hide only the parent copy while HouseholdAddressID stays set. Row numbers repeat per student within a program. An empty ChooseTermType picks term or school year by whether TermID is given. I also want to check that the default phone and email come out as primary.